The FTP client's async API is only checked for one failure: a wrong login. We also need it shown that an abort with no connection does nothing harmful, and that a failed download or upload stream request surfaces through its End method. The client must stay Connected so the next command still works.

Today the test ErrorsComeOutOfTheEndMethod connects, starts a login with a wrong password, and checks two things: EndLogin throws an FtpException, and the client stays in FtpClientState.Connected. That covers only the login path. The Begin/End pairs for getting download and upload streams, and for abort, are not exercised for errors at all. Those are the paths most likely to leave the client stuck in a busy state after a failure. I plan to extend this test instead of writing new ones, because it already holds a connected client and states the same point: errors come out of End, and the state recovers.

First, I call BeginAbort and then EndAbort before connecting, to pin down that aborting with nothing to abort does not throw. After the bad login, I log in properly, then ask for a download stream on "missing.txt" and an upload stream on "missing/new.txt". Each End call should throw an FtpException, and after each one State should be back to Connected. Whether the client code needs fixing for this still needs checking against the client itself.